The code that saves and loads which diagnostics tasks are selected is hard to read. Its local names are misleading: the XML root and the loaded document share one misspelled name, and the filtered task set is named like a flag. Anyone maintaining it has to work out what each variable holds. Clear names are wanted, with the saved file format and the selection behaviour left exactly as they are.

When saving, the method filters `tasks` down to those with `ShouldExecute` set. It builds a "configuration" root element and adds one `TaskElementName` element per selected task, carrying the description and category attributes. It then wraps the root in an `XDocument` and saves it to `ConfigFilePath`. The loader reads the file through `GetConfigurationDocument()` and returns early if the document, its `Root`, or `tasks` is null. Otherwise it collects the task elements and matches each task with `IsTaskSelected`. The problem is naming only. `roow` is misspelled, and it means the root element in the save path but the whole `XDocument` in the load path. That invites mistakes such as calling `.Root` on an element. `shouldExecute` also reads like a boolean when it is really a sequence.

I'll rename them to `root`, `document` and `selectedTasks`. These match what each variable holds, and none of them needs a new helper or type. I'm leaving `shouldExecuteTasks` in the loader alone for now. The element names, attributes, null checks and matching logic stay the same, so the file on disk is unchanged. A round-trip test should save a mix of selected and unselected tasks, load the file into fresh tasks, and check that only the previously selected ones end up selected. It should also check that a missing file leaves the tasks in their default state.